The cleanup after generating CUST_*_0.xml.enc files can delete files it just produced or confirmed as up to date. It does this when the configured output folder is written differently from how Directory.GetFiles reports it, for example as a relative path or with different separators. Only stale files should be removed, whatever the form of the folder path. The same problem affects the DSP_PARAM_ file cleanup.

Right now each filename that is produced or confirmed in the loop goes into list_image_version exactly as getCustDataXmlFilename returns it. The deletion pass walks Directory.GetFiles(FullImageFindXML.output_dir_config_cust) and checks Contains against the raw string s. The existing comment admits the weakness: the check only works if both sides have the same string form. Directory.GetFiles builds its results from the folder path it is given. If the kept names are built in a different form, for example relative against absolute or with different separators, Contains misses. A file that is valid and current then gets deleted.

I want to normalise both sides rather than rely on getCustDataXmlFilename matching GetFiles. I'll store new FileInfo(encFilename).FullName when adding to the list, in both the up-to-date branch and the downloading branch. In the loop I'll compare against fi.FullName, which is already built there. File.Delete still gets s. I'll update the comment to say the matching no longer depends on how the folder path was written. Probably the comparison stays case-sensitive, so differences in letter case alone would still miss. The DSP_PARAM_ cleanup with usedFilename needs the same treatment. A test should configure the output dir as a relative path, run the generation twice, and check that the current CUST files survive while an extra CUST_x_0.xml.enc is removed.